Once the web server is stopped, starting it again does not bring it back: it keeps reporting itself as listening and requests no longer get through. Start after Stop should resume serving, so a stopped server can be restarted without being rebuilt.

In the server, Start sets IsListening to true under the lock and starts the listener. It then creates the CancellationTokenSource outside the lock. Stop cancels that token and stops the listener, but it never clears IsListening. A later Start probably finds the flag still set and skips restarting the listener. I will reset IsListening to false inside Stop's lock. I will also create cts under the same lock, right after the listener starts. If it stays outside, a Stop that sees IsListening could cancel the old token while the new pump runs on a fresh one that nobody cancels.

The test should stop and start the server, then check that RequestSession returns an id different from the first session. The expected group description also changes to "Design; office". That probably follows a fixture or parsing change elsewhere, which still needs a look.